Closing the tooltip window with its own close box makes the tooltip unusable afterwards. Hovering the label again should bring the tooltip back, the way it does after the tooltip is dismissed by losing focus. This matters because users expect to be able to close it and reopen it.

When the bar shows a tooltip, it adds the item's view to bar.tooltip, hooks Deactivate to tooltip_Deactivate, and shows and activates the form. Deactivate runs CloseTooltip, which probably takes the view out before the form goes away. Nothing handles the window's own close box, though. If the user closes the form that way, the form is probably disposed with the view still in its Controls. The cached view from GetTooltipView then gets disposed along with it, and the next hover has nothing to show.

The fix I want is to clear the form's Controls in a FormClosing handler. That way the view is detached before the form is disposed, which matches what CloseTooltip does. I prefer this over calling CloseTooltip itself from the handler, because the form is already closing and I don't want to close it again from inside its own close. The test should find the open form that contains contacts' view and Close it. Then it should assert that the view is not disposed, raise OnMouseHover on the "Contacts" label, and check that a form containing that view is open again.